The updater reports an update as finished before it really is. Cleanup of the extracted update and copying of the build info file run in the background, so UpdateFiles and the overall update can return success while files are still being deleted or copied. Any failure there vanishes silently. Completion and error reporting need to reflect what actually happened, and the status text shouldn't keep changing after the final message appears.

In this helper, `Cleanup` and `copyBuildInfoFile` are both declared `async void`. The call sites invoke them without awaiting. After copying files, `UpdateFiles` calls `copyBuildInfoFile()` and immediately returns true. The update flow calls `Cleanup()` and moves on. Exceptions thrown inside an `async void` method cannot be caught by the caller. Worse, `copyBuildInfoFile` has an empty `catch (Exception)`, so a failed `File.Copy` of the build file is discarded outright.

I'm changing both methods to return `Task` and awaiting them at their call sites. That way the surrounding try/catch blocks actually see their failures. In `copyBuildInfoFile` I'm replacing the empty catch with a rethrow, wrapped as "Error Copying Build File." with the original exception inside. That error then lands in `UpdateFiles`' own catch rather than disappearing. I prefer this to a fire-and-forget with logging, because the whole point is that success should mean the files are in place. The other updater helpers share the same `async void Cleanup` pattern, so they get the same fix to keep behaviour consistent. While I'm here, the `Process` started for the treasury app is never disposed, so I'm wrapping the start in a `using`.

On the service side, the `_currentAction` dot-animation timer runs on another thread and can overwrite a freshly set status with a stale one. I'm guarding reads and writes with a lock and stopping the timer before the terminal messages. Tests should pin down three things. A failing build-file copy makes `UpdateFiles` report failure. Cleanup is finished before the update result returns. The final status text stays put after completion.